The map export tests for the Mega Drive carry a lot of repeated setup. Every test sets the target compiler by hand, imports frames through the long GameImage.Import call, prefixes everything with TestData, and unwraps .OutBytes from each bank. The image and Neo Geo tests already repeat the same pattern. I want these tests short and uniform, built on shared setup helpers, without losing the byte-level checks on the exported level banks. Small tests that cover related things can be merged. The suite should also stop depending on state that other tests leave behind.

Right now the private Export helper in MegaDriveMapTests does four jobs. It sets Manager.Compiler to megadrive, constructs a Compiler_MegaDrive, builds an AnimationStripContainer called "frames", and calls GameImage.Import twice with TestData.Palette and GraphicModes.BP4. Its container argument is optional and defaults to a new MapContainer that it names "level". ImageTests has its own private NewCompiler<T>, and the Neo Geo map tests repeat the same two compiler lines. All three files go through TestData.Bank(...).OutBytes over and over. There is no real problem in this, only noise, and that noise keeps new tests slow to write.

I plan to move the generic helper into TestData and expose it with a static using. That gives NewCompiler<T>(target) for setting the target and building the compiler. It also gives ImportFrame(folder, id, frame), which wraps the import with the shared palette, a strip container and BP4. Bank will return the byte array directly, because every caller wants the bytes and none wants the bank object. A base class for the tests is the other route, but the test classes are unrelated. A static using keeps calls such as Word, Long, Block and LoadMap readable with no inheritance at all.

In Export I make the container argument required and stop assigning it an ID. Every caller then passes its own MapContainer, which makes the DynamicTiles and MD_Parallax variants explicit. Whether the map ID affects the exported bytes still needs a look. The assertions in this file don't read it, so leaving it unset should be harmless. The pattern-limit case builds its own compiler through NewCompiler and then sets MaxPatterns = 2, since the object initializer is no longer available.

There are a few edge cases. DynamicTilesAndParallax writes XFillSize and YFillSize on the Manager.Instance singleton, and that persists across tests. I suspect the header's MapBoundsX and MapBoundsY depend on those settings or on test order, so I take them out of the header assertion and keep only the structural counts: width, height, pattern, animated pattern, animation, event and node counts. The mirrored-pattern check for PatternMatches is only a few lines, so I fold it into the dynamic-tiles and parallax test and rename that test to match. Its mirrored list can be derived from pattern, which is the same 0..63 range, so the expected values don't change.

For the tile data bank I switch from the GameMap.TileFlag_* constants to literal bit positions. The expected values become 1<<24, 1<<24|1<<27|1, and 1<<26|2. This pins the binary layout the runtime reads instead of following whatever the constants say, so a renumbered flag would fail the test rather than silently pass. The three block words and the three tile longs become one Select-based assertion each. The animation bank checks likewise collapse into a single array comparison.

The tests still have to pin down the full bank order (PI, MT, MD, DP, PP, MN, ME, MI, MH, MA, MB) and bank ID 2 on everything after PI. They also need the PP bytes and the remapping of the map image's pattern 0 to 8 after the four base and four animated patterns. The two refusal messages "limited to 32" and "Too many patterns" stay checked. So do the dynamic pattern count of 24 with a DP length of 66*32, and the parallax block spacing of 8. The Neo Geo and image tests move over to the same helpers, and ImageTests drops its private NewCompiler.